After opening Print Preview, the next print from the toolbar no longer reaches the printer. The preview seems to leave the shared print document in its own preview mode. Printing after a preview should produce real pages, the same as printing without one.

PrintPreview shows the preview on the form's PrintDocument1. The preview dialog swaps in its own print controller for rendering. Nothing sets the document's controller back afterwards, so a later ToolStripButton3 print probably still renders to that preview controller and never reaches the printer. The simplest fix is to save PrintDocument1.PrintController when PrintPreview starts and restore it in the Finally block, next to the existing reset of nThisLabel. That way it is restored whether the preview succeeds or fails with an error. I prefer this to building a new document for each print, which would mean rewiring the PrintPage handlers and page settings.

A test should set 500 labels, open the preview through PrintPreviewToolStripMenuItem1, and wait for PrintPage to fire three times before closing the dialog. It should then print with the toolbar button and assert that a three-page PDF is written. The PDF-capture code in the existing toolbar test can move into a shared helper so both tests use it.